The COM interop declarations in EwAPI mark hidden methods and dual interfaces with bare numeric casts like (short)64 and (short)4288. Readers cannot tell what these numbers mean without looking up the type-library flag tables, which makes reviewing or changing them error-prone. The declarations should state the intent in readable form while keeping the exact same flag values, so COM callers see no change.

Right now setProperty, getProperty and insert carry TypeLibFuncAttribute((short)64), and the interface declarations carry TypeLibTypeAttribute((short)4288), or (short)4304 for IEwProjectEntity3DX. Function flag 64 is TypeLibFuncFlags.FHidden. Type flag 4288 is FDual (64) plus FNonExtensible (128) plus FDispatchable (4096). 4304 adds FHidden (16) to that. Both attributes have constructors that take these enums, so I can name the flags directly and leave the numeric values unchanged. That beats adding a comment beside each magic number, because a comment can drift from the number it explains. The DispIds, marshalling attributes and signatures stay as they are.

In this file, the other InteropServices attributes are already written unqualified, so the enum should resolve without more changes. Several of the other interface files use fully qualified System.Runtime.InteropServices names everywhere, so I still need to check that each has a using directive before writing TypeLibFuncFlags unqualified. The doc comments that mention "flag 64" could then point to the named flag. A reflection test should check that each attribute's Value still equals 64, 4288 or 4304, as before.